The managed wrapper for `<PrivateImplementationDetails>` in Sons.VFX.dll, and its siblings in the other game assemblies, resolves the native class but never makes sure that class's static data is initialized. Reading its static fields from managed code therefore risks getting uninitialized values. Static field access should yield the real initialized data.

The static constructor of `_PrivateImplementationDetails_` currently stores the pointer from `IL2CPP.GetIl2CppClass("Sons.VFX.dll", "", "<PrivateImplementationDetails>")` in `Il2CppClassPointerStore`. It then resolves two hashed field infos with `IL2CPP.GetIl2CppField`. Nothing asks the runtime to run the native class's static initializer. The getters built on those field infos could therefore read static storage that the native class constructor has not filled yet, for example when the managed side touches it before native code does. Fix: call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after it is assigned and before the field lookups, so the native statics are ready by the time any getter can run.

The same gap exists in every generated `<PrivateImplementationDetails>` wrapper. That includes Sons.Save, Sons.Physics, Sons.Quality, Sons.Multiplayer, Valdalin.Localization and others, so each needs the identical call in the same position. I should check whether running the initializer twice is harmless; the runtime probably guards repeat calls. A test should read one of these static fields before any native use and confirm it matches the expected initialized contents rather than zeros.